The scene-looping trigger code in the scene manager is cluttered. It uses redundant component lookups on the collider and throwaway temporary variables such as num, num3 and position2, which make a simple "move the segment forward" step hard to read. It should be made readable without changing gameplay behaviour.

Right now OnTriggerEnter checks other.GetComponent<Collider>().gameObject.name. Since other is already a Collider, that lookup is a pointless round trip, and other.gameObject gives the same object. Each branch then computes the new z into a temporary float, copies the position, assigns the float and writes the position back. For scene2 it uses a second set of names, num3 and position2. I want each branch to copy the Vector3, add 2000f to z in place and assign it back. Unity's transform.position is a struct property, so I still need the copy-and-assign pattern rather than mutating it directly.

The 2000-unit jump and the rand() call stay exactly as they are. The same cleanup is going into the zombie, human and frame-animation scripts, so the style matches across the project. There is no new logic to test. A check that entering scene1_end or scene2_end still advances the right segment by 2000 on z and calls rand() is enough.